In the invoice form's batch-picker code, the flag that decides between the purchase-receive picker and the sale-allocate picker is named `isPurchase`. It is actually true when the invoice is a sale return. Readers take it to mean "this is a purchase invoice" and misread the branch. Rename it so the name says what it controls, with no change in behaviour.

Right now the code sets `isPurchase` to true when `invoiceType == InvoiceTypePolicy.SaleReturn`. That one flag picks `InvoiceBatchPickerMode.PurchaseReceive` over `SaleAllocate`. It also picks the seed table: `CreatePurchaseBatchSeed` for the true case and `LoadAvailableBatches` otherwise. Finally it is passed to `ApplyBatchAllocations`. The logic is right: a sale return takes goods back in, so it uses the receive-style picker. The name is what misleads, because it suggests a purchase-invoice check. I'm renaming it to `usePurchaseReceiveMode`, which names the decision instead of an invoice kind. I'm keeping the flag rather than inlining the type comparison, because the same decision is used in three places and should stay in one spot.

The rename has to cover the mode choice, the seed choice and the `ApplyBatchAllocations` call, or it won't compile. It is the same kind of cleanup as the `lockForReturn` to `lockForAdjustment` rename and the removal of the magic 7 elsewhere. Nothing should behave differently. A test can pin that down: a sale return still opens the picker in PurchaseReceive mode with a seeded table, and every other type still gets SaleAllocate.